The line-cleanup routine in CurveUtilities is hard to follow because its local variables have names that say nothing about what they hold. The sorted list is called `minus`, the loop counter is `action`, a single line is `finelines`, the parallel-angle threshold is `extents`, and the two unit direction vectors are `lpoint` and `lpoint2`. Anyone reviewing or debugging the overlap and parallel handling has to work out each name's meaning again. Give these locals names that match their roles, and leave the routine's behaviour exactly as it is.

The routine first sorts the input lines by length, shortest first. It then walks the sorted list until it finds the first line whose length is at least `tolerance`, and copies everything from that index onward into `lineA`. After that it loops while `lineA` is non-empty and compares pairs of lines. A pair whose endpoints coincide in reverse within tolerance is skipped. For other pairs it builds direction vectors, unitizes them, and calls `IsParallelTo` with an angle of 0.0017453292519943296 radians, which the comment says is 0.1 degrees. When the result is -1 it flips `lineE` so both lines point the same way before their projections are compared.

The problem is naming only. `minus` holds the length-sorted lines, so I'll call it `sorted`. `action` is a plain index reused across several loops, so it becomes `index`. `finelines` is one line, so it becomes `line`. `extents` is the parallel-angle threshold, so it becomes `parallelAngle`. `lpoint` and `lpoint2` are the directions of `lineT` and `lineE`, so they become `directionT` and `directionE`, which ties each vector to the line it comes from.

I could also turn the angle into a named constant, or replace the hand-written skip loop with LINQ's `SkipWhile`. I'm not doing either. `index` is shared between the skip loop and the copy loop, and it is reused again in the pair loop, so reshaping the control flow risks changing which lines survive. A rename keeps every comparison, bound and literal exactly as it is. The `>= tolerance` break, `max = sorted.Count`, the `lineA.Count - 1` bound and the `!= 0` and `== -1` checks all stay the same. Other names such as `lineA`, `lineB`, `lineE`, `lineT` and `newlines` are fine to leave. I need to update every use of each renamed local consistently, including `lineA[index]` inside the pair loop. Since these are all locals, nothing outside the method should need to change.

A test should confirm the routine behaves the same after the renames. Lines shorter than tolerance should be dropped. Reversed duplicates should be skipped. Anti-parallel overlapping lines should be flipped before the projection comparison. Lines just under 0.1 degrees apart should count as parallel, and lines clearly above that should not.